The VIP credits adjust bill's domain code no longer lines up with the shared framework it builds against. It refers to result-type, bill-type and session-manager names that the framework now exposes differently. The bill should save, report success or duplicate-code errors, record its code seed, and default the maker exactly as before. It should also match how the sibling VIP bills, such as the consume adjust and add-money bills, reference these shared pieces.

Right now the save path in this domain returns BillHandleResult with MsgType.Error when the bill code is a duplicate ("单据编号重复！") and MsgType.Success on the normal path. The success message echoes entity.BillCode. When Config.UserConfigSetting.BillCodeCreateTime equals "0", it calls BaseUtil.SaveSeed with BillType.VipCreditsAdjustBill. The Maker property defaults from TelriDor.Web.FrameWorks.SessionManager.EID. These names probably no longer match what the shared assemblies expose. The consume adjust bill and the add-money application services are being moved the same way, toward MsgType.WithError/WithOk and a SessionManager outside the FrameWorks namespace. So I'm switching to the framework's current names and leaving the logic alone. I'm not adding local aliases or shims, because every sibling bill references the framework names directly, and a one-off indirection here would drift from them.

The one swap that needs care is the bill type passed to SaveSeed. Seeds are keyed by bill type, so passing the wrong member could share or collide code sequences with another bill. I'm using BillType.VIP_JFTZ_BILL, which I take to be the credits (积分) adjust entry. I still need to confirm that against the enum. The Maker initializer still reads EID when the object is constructed, so it needs a live session just as before. Tests should pin down three things. A duplicate code must yield the error type with the existing message. A normal save must yield the success type with the "编号为：…的单据保存成功！" text. With BillCodeCreateTime at "0", the seed must be stored under the credits adjust bill type.